The alliance manage screen opens with placeholder values: recruitment switch, power threshold and member count come from the view's own fields, not the alliance, and the language button never names the alliance's language. The screen should show the alliance as the server last sent it.

Right now Enable calls ShowView with the position from getMyAlliancePosition, but the recruiting switch comes from the view's own isOpenCall field, the power threshold is a literal 0, and the member count is the view's memberCount field. These are not read from the alliance data, so the screen can disagree with what the server sent in 2002 and 2015. The language button label is also never set here. The fix is to read MyAllianceData.info and pass is_public_apply, apply_power and member_info.Count. Then I call UpdateLanguageSet with the name from LanguageDatabase.Getlanguagetype, or with the localized "AllLanguage" string when allianceLanguage is 0. Zero means no single language, and it probably has no entry in the language table, so I have to handle it before the lookup.

I add `using Dragon` for AllianceInfo. I still need to check that MyAllianceData.info is always filled in before this view opens. The manage screen test should read allianceLanguage from the server state, treating a missing value as 0. It should then assert that the language button label shows "All Languages" or the configured language name.